The UI tests set up the monitored-server event log in two different ways. The analysis tests have private helpers that reset the program, write pcconfig.ini for a fixed server list, fill EventLog\System and run Start. The update tests hand-write a single event log entry with a hard-coded date and repeat the same start sequence. Every suite should be able to prepare "these servers, these failed-driver events, analysis run" in one call. The automatic dialog answering should also reliably answer a modal form that is hidden and shown again, so test replies don't need extra workarounds.

Right now AnalysisTests owns WriteEvents and Analyse as private shared members. Analyse always uses the class's own Servers array. UpdateTests.Analysed does the same job by hand. It locates the log folder through MONO_EVENTLOG_TYPE, deletes only the *.log files, and writes one entry stamped with a fixed TimeGenerated of 20261201090000000. It then repeats Reset, WriteIni, StartMain, clicking cmdStart and Pump. That is two copies of one setup, and the fixed date in the update tests is not tied to the current time the way the analysis helper's "a day before unless days are given" rule is.

I'll move both helpers into the shared Ui module, next to Reset, WriteIni, StartMain and Pump, which they already depend on. Analyse gains a servers array parameter in front of the events, so AnalysisTests passes Servers and UpdateTests passes a one-element array. UpdateTests can then describe its event as eventId & "|" & driver and return Ui.Analyse directly. WriteEvents keeps its "ID|driver|days" format and still deletes and recreates EventLog\System under Ui.Folder. I assume that is the same folder MONO_EVENTLOG_TYPE points at, since the analysis tests already depend on it, but I still need to confirm that. Inside Ui the local variable can't be called folder because it would clash with the module's Folder, so I'll rename it. The places in AnalysisTests that call WriteEvents directly need the Ui prefix.

The second issue is in Ticker_Tick. Each tick begins with Handled.RemoveWhere on forms that are not visible. That only works if the tick happens to land while the form is hidden. Mono shows a file dialog's form again on the next ShowDialog. If the form is hidden and shown again between two ticks, it is still marked handled and never gets answered again. Instead, when a form is answered I'll add it to Handled and attach a VisibleChanged handler that removes it as soon as it turns invisible. That way a form is answered exactly once per showing, whatever the timing. Both places that mark a form handled, the message box branch and the Action(Of Form) branch, should use the new path.

Because the tick already runs each reply through f.BeginInvoke, the reply executes after the tick returns and the timer keeps answering dialogs the reply opens. UpdateReply's extra BeginInvoke inside the action is therefore probably redundant, and I'll have it click Button1 and cmdClose directly. I'll shorten its summary and the Analysed summary to match, since Analysed no longer resets the program itself. A VisibleChanged handler is added on every answer, so a form answered several times collects several handlers. Each one only removes the form from a set, so that is harmless.

The existing tests serve as the check. The analysis tests must still produce the same tree and status-bar text through Ui.Analyse. The update tests must still find their single failed driver and complete Update and Close on frmUpdateDB with their message boxes answered. Any test that opens a file dialog twice in a row should get both showings answered rather than waiting for the unanswered-dialog timeout.